In the easy setup wizard, if the current step reports an error when Next is clicked, Back, Next and Cancel all become disabled anyway. The user is stuck with nothing to click and cannot fix the input. The buttons should stay usable after a failed step and be disabled only when the download actually starts.

Right now the Next handler calls objCurrentLoadedControl.NextClickedinEasySetup with blnIsError by reference. Straight after that call it sets Button1Enabled, Button2Enabled and Button3Enabled on dtgEasySetupButtons to false, and it does this before it checks blnIsError. The comment says the wizard ends through the download completion or a failed request, and that is only true on the success path. When blnIsError is true, the download block is skipped. The status label and host panel are never swapped, so nothing ever re-enables the buttons and the wizard hangs.

My fix is to move the three disable calls inside the !blnIsError branch, ahead of the label update and pnlHostArea.Controls.Clear(). I still need to check whether the error path leaves the buttons in the state the step expects. I also need to confirm that no later code in this handler relies on them being disabled. A test should cover two cases. With blnIsError set, all three buttons stay enabled. On success, they all end up disabled.